Constructors across the node classes chain to their overloads with explicitly cast nulls such as (OpcNodeId)null and (object)null, and other code is full of similar casts. These casts make simple delegation hard to read and look as if they carry meaning. I want them gone wherever the compiler already picks the same overload or conversion without them. Every constructor must still reach exactly the overload it reaches today, so no public behaviour changes. The goal is a cleaner, easier-to-review codebase.

In OpcAnalogUnitRangeNode the short constructors forward to longer ones and pass a cast null for the missing piece. The public (name) and (name, value) constructors and the protected (model, name) and (model, name, value) constructors pass (OpcNodeId)null for the id. The protected (model, parent, name, id) constructor passes (object)null for the value. The casts only document which overload is meant. Dropping them is safe only if overload resolution still lands on the same target.

That is the part I have to check for each call, not assume. For this(name, null), the class has both an (OpcName, object) and, probably, an (OpcName, OpcNodeId) constructor. A null literal converts to both types, and OpcNodeId converts to object, so the OpcNodeId overload is the better match and the call still delegates to the id constructor, as it does now. The same reasoning covers the three- and four-argument forms. The (object)null in the five-argument call is the risky one. Without the cast, any overload whose fifth parameter is a reference type more specific than object would now win, or two such overloads would make the call ambiguous. So I need to look at every five-parameter constructor of this class before I drop that cast. If the class has any such overload, that cast stays.

The same cleanup runs through the sibling node classes: cast nulls for ids and parents, IOpcContainer casts before ContentOrDefault, and (object) casts in reference comparisons. I will check each of those sites for the same kind of shift in overload or operator choice. The compiler's own errors will catch ambiguities. A test should create an OpcAnalogUnitRangeNode through each shortened constructor and assert that the id is null and the value is the expected initial value. That pins down that the delegation targets have not silently moved.